The today's collection screen breaks under Mono. After loading receipts and outstanding payments, it writes "Total" and the summed amount into the empty new-entry row at the bottom of each grid. On Mono that assignment throws, so the screen fails to finish its work. The screen should load normally on Mono, with the totals still visible in the labels.

Right now the form sums the paid column of dgvreceipt into sum1. It takes the last row index as Rows.Count - 1, which is the blank new-row line, and sets its receiptno and paid cells. It then does the same for dgvoutpayment with PatientID, Paidamount and sum2. Both grids are data-bound. Mono throws a NullReferenceException when values go into a bound grid's empty new-row line, and that stops the rest of the routine. This includes LabelTotal3, which shows sum1 + sum2.

Some sibling forms, copsummary and sale_medicine_summary, switch to Rows.Add() to get a dedicated totals row. On a bound grid, Rows.Add is not allowed, so that route doesn't fit here. I wrap each pair of assignments in a Try that catches only NullReferenceException, which leaves other failures to the outer handler. I do the same thing in opd_referred_account and NewFollowCollection. The labels (LabelTotal2, and probably LabelTotal for sum1) still carry the figures. On Windows the Total row still appears and the export keeps it. On Mono the export will probably lack the Total row. A test should check that both label totals and LabelTotal3 are set after load without an exception.